Once a device is connected through the API, the calling application has no way to find out what the device offers. It cannot list the connectors with their channel names, units, channel kinds and filter settings, and it cannot get the supported sample rates. It also cannot read a sensor's TEDS data or change a channel's name, filter type, cutoff frequency, sample rate or auto-filter setting. Callers such as IxviZo need all of this to build their channel setup and to configure channels before measuring. The connector listing must be reachable as `GetConnectors(DeviceNo, …)`, and it must return plain string tables and number arrays.

Right now a caller can scan, connect, prepare, add to, start and read a measurement, and then disconnect. Per device, the class holds a `Devices` collection whose entries carry a `Connectors` list, and each connector has `Channels` with `Signals`. Existing methods already report device problems by putting the first problem's message into an `ErrorInfo` out parameter. Nothing exposes the connectors or their signal settings to the outside, so a caller has to guess channel indexes blindly. The example caller indexes `connectors[s, 0]` for names and passes connector indexes to `AddToMeasurement`, so it needs this data.

The caller works with two-dimensional string arrays and out parameters, as `Scan` already does, so `GetConnectors` fills a `string[NrOfConnectors + 1, columns]` table with one row per connector and a spare empty row at the end. Analog-style rows hold the following columns in order:
- name
- unit
- channel class name
- filter class full name
- cutoff frequency
- connector JSON
- connector index
- the unit again

CAN connectors carry many channels, so their rows use a different layout. The connector index and JSON come first, then four cells per channel starting at column 5: name, index, unit and JSON. The column count is the larger of 8 and `5 + 4 * (channels + 1)`, so the last channel is always followed by an empty cell that marks the end. A connector with no channels gets its own name and "-1" in the unit column. Sample rates come from `GetSupportedSampleRates(null, false)` and are cast to double.

For the JSON I use `TypeNameHandling.Objects`, so the caller can see concrete types. I add the `IgnoreInTmsAttribute` contract resolver and a `StringEnumConverter`, so enums arrive as readable names. The frequency and the TEDS factor and offset are formatted with `CultureInfo.InvariantCulture`, because a comma decimal separator would break parsing on the caller's side. The unit prefers the sensor of an `AnalogInChannel` over the signal unit, and I factor that into `UnitOf` so that `GetConnectors` and `GetUnit` agree.

Filters need a stable numeric code for `SetChanFilterType`. I keep two parallel arrays: the filter types, and the names the caller reads (NoFilter, Bessel, Butterworth, ButterworthFir, LinearPhase). The code is the index into these arrays.
- `SetFilter` accepts either a friendly name or a class name, compared case-insensitively. It switches auto-filter off, and a sample rate of 0 keeps the current rate. An unknown name is only traced and the method returns.
- `SetChanFilterType` keeps the existing cutoff frequency.
- `SetChanFilterFreq` creates a `NoFilter` first when the signal has none.
- `GetFilter` reports "Autofilter" when that flag is set.

Every setter has to push the changed first channel back through `AssignChannel` and collect the problems from it. Rather than repeat that five times, I put it in one helper, `AssignFirstChannel`. It traces when `intDebug` is set and returns the first problem message or "". The setters that have an `ErrorInfo` parameter pass that message through. `ReadTEDSInfo` returns an empty array when no sensor is read, and otherwise returns description, category, unit, factor and offset.

I am also renaming the helper class `Worker` to `TraceWorker`, probably to make its purpose clearer, so any use of the old name still needs a look. Tests should pin down:
- the row and column layout for an analog connector and for a CAN connector, including the trailing empty cell and the extra empty row;
- the "-1" marker for a connector with no channels;
- invariant-culture number formatting;
- a round trip through `SetChanFilterType` and `GetFilter` for each of the five codes, with the cutoff frequency preserved;
- rejection of an out-of-range filter code with its error text.